In the gizmo-drawing helpers, the local variable that holds the saved Gizmos matrix in DrawGizmoDisk is called "tmp", which says nothing about what it holds. It should get a name that makes clear it is the matrix being restored. Behaviour must stay exactly the same.

DrawGizmoDisk saves Gizmos.matrix into a local named tmp. It then sets a grey semi-transparent color and replaces the matrix with a TRS built from the transform's position and rotation, with the Y scale set to GIZMO_DISK_THICKNESS. It draws a sphere of the given radius at the origin, which comes out flattened into a disk. Finally it puts the saved matrix back. The save-and-restore of the matrix is the part that matters to callers, and the name tmp hides that purpose.

I'm renaming it to prevMatrix so the restore reads as intended. This is purely a readability fix: the drawing, the color and the restore order stay as they are. I'm not wrapping the drawing in try/finally or adding a scope helper, since that would go beyond a rename. Note that the color isn't restored either, which is a separate matter. No test is needed beyond confirming the disk gizmo still draws and later gizmos aren't affected.